When I drop a damaged zip into the window's import, it comes out wrong. Any entries read before the archive broke stay in the batch, and the archive also gets queued as an ordinary file. A broken archive should instead show up as one failed file, with nothing partial imported.

For a dropped .zip, the handler opens the stream, walks the entries and adds one item per entry to batchItems. If anything throws partway, the bare catch adds the zip itself as a plain item whose opener calls f.OpenReadAsync. That leaves two problems. The entries already appended from the bad archive stay in the list. The zip is then handed to the import as if it were a readable document, and later code probably processes it in some confusing way instead of reporting a clear failure.

My fix is to record batchItems.Count before the try as zipFirstItem. In the catch I remove everything from that index onward, then add a single item named after the file whose opener returns Task.FromException<Stream>(ex). That way the import's existing per-file error path counts it as failed and keeps the real exception. I'm not skipping the archive silently, because the user should see it counted. I'm not rethrowing either, because that would abort the whole drop. A test should cover a zip that fails mid-read: it should yield exactly one item, and opening that item should surface the original exception.